When a database Insert or Update call throws, the connection is never closed, because the close only runs after a successful call. The exception escapes and leaves the database open, which can lock or leak the connection for later operations. The connection should be closed whether the write succeeds or fails.

Right now, inside the database != null branch, the code calls database.Insert(item) or database.Update(item), stores the result in newId, then calls internalClose() and returns newId. If Insert or Update throws, for example on a constraint violation or a locked file, control leaves before internalClose() and the connection stays open. I'll wrap each call in try/finally with internalClose() in the finally block and keep the return inside the try. That closes the connection on both the normal path and the exception path, and newId is still returned unchanged. I'm not adding a catch, so callers still see the original exception.

The sibling helpers, one with Insert and one with CreateTable<T> and InsertAll, have the same shape and need the same treatment. Other write paths probably have it too and still need a look. A test should make Insert or Update throw, then check that the exception still reaches the caller and that the connection is closed afterward, for instance by opening it again successfully.